The restriction that marks a module's expiry date is being renamed to `RestrictionId.ExpireDate` across the licensing client. This class still uses the old name `ExpirationDate` everywhere it handles module expiry, so it no longer matches the rest of the project and probably won't build. Every expiry-related use in the class should refer to the restriction by its new name. Reading, recording and checking a module's expiry must keep working exactly as before. Stored restriction state and the license's own restriction lookups must stay consistent with each other.

This class reaches the expiry restriction through `RestrictionId.ExpirationDate` in five places:
- `IsRestrictionsStateHasModuleExpiration` checks `restrictionsState` for that id.
- `GetModuleExpireDateTimeByExpiredDateRestriction` fetches the threshold for it.
- The fallback branch that finds no matching item calls `SetRestrictionLocal` with it.
- `GetModuleExpireDateTimeInternal` asks the license whether the restriction is present.
- `SetModuleExpiredLocal` writes it.

The enum member is now called `ExpireDate`, so each of these has to follow. I'm switching them all together because `restrictionsState` is keyed by module id and restriction id. If one writer used one id and one reader used another, a value recorded locally would never be found again. The license lookup in `GetModuleExpireDateTimeInternal` also has to agree with the id the license itself carries. `ConnectionsAndExpirations` stays as it is.

One alternative would be to keep `ExpirationDate` as an alias with the same value. I'm not doing that. Two names for one restriction would invite exactly the mixed usage I want to rule out, and the rest of the project is moving to the single new name anyway.

One edge case needs a look. `LicenseInformationAccessor` stores each type as DataContract XML. If `RestrictionId` values inside saved restriction state are written by member name rather than number, files written earlier may no longer load after the rename. I need to check how that enum is serialized, and whether it carries `EnumMember` attributes, before deciding whether existing files need handling.

A test should confirm that a module with only the expiry restriction still reports its expire date. It should also confirm that a value set through `SetModuleExpiredLocal` is seen by `IsRestrictionsStateHasModuleExpiration`. Finally, restriction state should survive a save-and-load round trip.